On several data objects, reading OrganisatieType or AdresId can give back a stale value. When a record is already loaded, or is new (Id 0), the getter still reads from the cached parent result set or runs the load checks. That hides edits that have not been saved yet. These getters should behave like the other property getters: a loaded or new record returns its own current value.

Today the OrganisatieType getter goes to QuickParentResultSet first. If none is cached, it calls FindSet to try to locate one. It reads column 15 when a set exists, and only otherwise falls back to CheckGetSel and _OrganisatieType. AdresId works the same way with CheckGetSel and column 14, except that it never calls FindSet. Neither getter checks RecLoaded or Id. So a value set on a loaded record that sits in a parent result set is read back from the cached row, and the edit is lost. A new record with Id 0 also goes through FindSet and CheckGetSel for no reason.

My fix is to add the same early return the other getters use: if RecLoaded or Id == 0, return the backing field. I don't want to change how the result set is cached, because other getters already rely on this pattern. The same gap probably exists in getters of sibling classes such as MedewerkerId, WoonverbandId, BriefsjabloonId and DocumentId, so I'll fix those too. The doc comments need updating to match. A test should set OrganisatieType and AdresId on a loaded record that belongs to a parent set and read the edited values back. It should also read both properties on a new record without triggering any load.